When a target row is edited in the grid and has a non-negative targetId, its shape column shows the "added target" text. Edited rows that already exist should show the "existing, edited" shape. Otherwise users misread saved edits as newly added targets.

In this data access class, a grid edit of a target row sets statusDisp from codeMaster using the saved CTargetEntities.status. Then, when targetId is 0 or more, it sets shapeDisp from the "ComponentShape" code using ComponentShape.ADD_TARGET. This happens in two places: the block near the AllPrefectures handling and the later update block. A non-negative id probably marks a row that already exists in the account, so ADD_TARGET is the wrong label. I'll switch both to ComponentShape.EXISTS_EDITED. Related files are moving to shared codes (ComponentStatus.EDITED, ErrorBit.Edited), and this fits that work.

I'm keeping the `0 <= targetId` guard as it is, so rows with negative ids keep their current shapeDisp. Both sites have to change together, or the two edit paths would disagree. I still need to check that the codeMaster has a ComponentShape entry for EXISTS_EDITED. A test should edit a row with targetId 0 and one with a positive id and check that shapeDisp equals the EXISTS_EDITED display text. It should also check that a row with a negative id is left untouched.